The intake analysis screen of the menu entry form (F2) still treats all staple foods as one 穀類 group. School lunch standards compare bread and noodles, rice and barley, and milk separately, so one combined figure cannot be checked against the right standard. The analysis should show each food class on its own captioned row, with rice on 米・大麦類 and milk on 牛乳, each with its intake, its standard for the target group and its sufficiency. Other screens and reports that group foods by class should use the same finer classes.

Right now the intake analysis test reads only the first row of F2. It expects gcf米摂取量0_S7 to show 100.00, the standard 90.00 and the sufficiency 111.1%. That row is in effect the single grain bucket that rice falls into, and no test checks which class a row stands for. With the finer classification, the first class is パン・めん類. This menu has no bread, so the first row has no intake, and rice moves to the second row, where the rice standard of the target group belongs.

So I want each row captioned with its class (gcf分類1_S7, gcf分類2_S7, gcf分類3_S7 for rows 0 to 2), filled from the class names rather than fixed labels. The test should read the caption together with the intake. One check on the intake alone would pass even if rice sat under the wrong heading, and the misplacement is exactly the bug that matters here.

There are edge cases to pin down. Row 0 has a caption but no intake, and its intake cell is expected to come back as a single space, giving "パン・めん類: ". The milk caption is spelled 牛　乳 with a full-width space, so the expected string has to match that exactly. Milk shows 200.00 against 206.00, and that row's expectation stops at the standard, so milk's sufficiency is not pinned. When gcb表示対象切替 switches the target group, the row to read becomes gcf米摂取量1_S7, which should show 小学校:80.00. The allergy sub-form is unaffected and should still tick 乳 and 豚肉.

The same reclassification reaches other places, and I need to keep their expectations in step. The weekly report name in the food master screen becomes パン・めん類. The NGSNA140 sheet labels 精白米 as 米・大麦類. Reports that list one section per class now have more sections ahead of rice. In the MYZMI150 unit-price sheet, 【米・大麦類】 and its first line move down two rows, and in MYZMI120 the その2 value moves from K11 to K12. I'll update those cell addresses along with this test.